The HR employee form crashes with a null reference error when the second set of combos is being filled while nothing is selected in the primary employee lookup. The form should simply leave those combos unfilled when no employee is selected, rather than failing.

In this handler, after `comboField7` is bound, the code looks up the employee row by calling `Rows.Find` on `HR_EMPLOYEE_INFO` with `lookUpEditPrimary.EditValue.ToString()`. When the lookup has no selection, `EditValue` is null, so the `ToString()` call throws before the existing `empRow != null` check can run. That check already handles the case where no row is found, so the simplest fix is to resolve `empRow` to null when `EditValue` is null and let the existing branch skip filling `comboField8` and the other fields.

Guarding inline keeps the rest of the block unchanged. I'm not handling an empty string or `DBNull` here. `DBNull.ToString()` gives an empty string, which probably just doesn't match a key. The comment says this mirrors a first handler, so that one probably needs the same check, but that still needs a look. A test should open the form with the primary lookup empty and confirm the handler runs without throwing and leaves `comboField8` untouched. A second test should confirm that a selected employee still fills the job title.